This file imports `App.Archiving.PositionTable` and `App.ErrorDialog` under the one- and two-letter aliases `J` and `Bx`. At the places they are used, such as the error handler that builds a dialog and the price-copy helper that casts a row's table, the reader cannot tell which type is meant without scrolling up. The aliases should read as the real type names, and behaviour must stay exactly the same.

Right now the file aliases `App.Archiving.PositionTable` as `J` and `App.ErrorDialog` as `Bx`. Inside the `catch` block, `new Bx(StringTable.c(), StringTable.c())` builds the error dialog. In `copyColumnFromDataRow_ToSourceRow`, `soucrRow.Table as J` is cast so that `DBPreis.ResolvePrice` can be called on it. Neither alias says anything about what it points to. I'll rename both aliases to the simple type names, `PositionTable` and `ErrorDialog`, and update the two uses. I'm keeping these as aliases rather than switching to plain namespace `using` directives, because opening all of `App.Archiving` could bring in other names that collide. An alias keeps the set of imported names exactly as small as it is today. The names in `StringTable` are unclear too, but I'm leaving them alone here.

Because each alias points to the same fully qualified type, name lookup should resolve the same way. One risk: if the file declares something else called `PositionTable` or `ErrorDialog`, or nests a type by that name inside `App.Core`, the alias could clash with it or hide it. I still need to check that. Any remaining `J` or `Bx` in parts of the file I haven't changed would stop compiling, so I also need to search for them. A clean build is the real test here. Existing tests of the error dialog and price copying should pass unchanged.